When a seasonal theme is running, pressing Play on the map should show the theme's banner, and tapping OK should open the pre-level screen for the theme episode's level. Today the banner's OK does not reliably leave that pre-level screen on top, so the theme level can't be started from there.

When the player's last unlocked level is strictly above the theme's unlock level, the banner's OK handler calls `callThemeEpisode` and `CallOpenBoostScreen(false)`. Only after both does it call `StackManager.instance.OnBackButtonPressed(true)` to dismiss itself. That ordering was harmless while nothing opened on top of the banner. Now `EpisodeScreen`'s Play spawns the banner while a theme is available and no tournament level is running. The boost screen is therefore pushed while the banner is still there, and the back press that follows probably pops the boost screen rather than the banner.

I'll dismiss the banner first, in both branches, and then open the theme episode and its boost screen over the map. Reordering is simpler than teaching the stack to remove a screen that isn't on top. When the player is not past the unlock level, the banner still just closes.

The test should go map, then Play, then banner OK, and see `BoostScreen` on top. Playing from there should land in the special episode at level 1, loaded from the theme level file with its move count.